ThemeResources has two ways to apply a palette: one that uses Current and one that takes an explicit Theme. The second can put brushes for a theme that differs from Current, and its doc comment promises that switching themes recolours open windows at once. The API should have a single path, driven by Current.

Right now Apply(resources) only forwards to Apply(resources, Current). The two-argument overload walks the public static fields of BrarorenColors and stores color.GetBrush(theme) under the name of each field that holds a BrarorenColor. Because a caller can pass any theme, the brushes in a dictionary can disagree with ThemeResources.Current, and nothing keeps the two in step. The class summary also claims that applying another theme replaces the brushes so open windows change colour immediately. I don't want to keep that promise in the docs without checking that a caller really does this.

I'll fold the overload into a single Apply(resources) that reads Current directly. I'll drop the sentence about live switching and add a short summary to Apply itself. Callers of the two-argument form probably exist elsewhere and still need a look; they should set Current first or stop passing a theme. A test should check that after Apply, every BrarorenColors field name maps to the brush for Current.